When P197 runs without a server, its dummy questions set only id, question and difficulty. The option fields that InitializeQuestion parses stay null, so offline play breaks. Each dummy question should count by its own number, so that "3" gives 3, 6, 9, 12 and 15, and the game should be playable and testable offline.

GenerateDummyQuestions in GameManager_P197 builds five ResponseQuestion_P197 entries, with question values from "1" to "5". It sets nothing but id, question and difficulty. InitializeQuestion reads and parses question_option_1 through question_option_5, and those are null in every dummy. The doc comment on the method already notes this. I will fill the option fields once, after the list is built, from each question's own number: the step, then two, three, four and five times the step. I prefer one loop over setting twenty-five literals by hand, because the counting pattern is then obvious and a future dummy picks it up for free. The other file that builds the same dummy list needs the same loop, and the doc comment needs updating.

The test starts P197 on a fresh scene and runs the engine loop for one second. It then checks the five labels: "3", "6", "", "12", "". Those values mean the first dummy the game presents apparently has question "3", so that should be confirmed. Steps 3 and 5 are left blank for the player to fill. The test answers by dropping "9" on step3 and "15" on step5 and asserts that no exceptions were raised.